When the server check asks for a login password and the owner types it, the retry does not use it to log in over SSH. It tries the app key, so the step that installs the key can never get in. The model and the password step must agree on what "this is the login password" means. A typed login password should be used for the SSH login, and a sudo password should go to sudo.

Today, after a password prompt, the model picks the need from the previous prompt. If LoginNeeded was SudoPassword, it passes PasswordNeed.Sudo. Otherwise it passes PasswordNeed.Login. The password step decides the login from that value, but it only uses the typed password for SSH when the need is None. Every other value, Login included, makes it log in with RemoteLogin.AppKey. So the value the model sends for a login password is read as "use the app key", and the typed password never reaches SSH. The cause is two names for the same idea that drifted apart.

I want a single value whose name says what it is: the password is for the SSH login. So the model passes PasswordNeed.Ssh and the password step compares against it. This fixes the model's call, the AppKey/PasswordOnce choice, and KeyAsync's no-sudo case in one move. A mapping between the old names would keep the confusion alive. I am also renaming ReachSource.Unknown to None so "no source known" reads the same way. This touches the fallback chain that picks the source used to build ReachResolution and the point where a finished run with no source records OwnerEntered. The behaviour there stays the same. Other users of these enums probably still need a look. A test should pin down three things: a retry after a login-password prompt logs in with the typed password, a retry after a sudo prompt logs in with the app key and feeds sudo, and an unknown source with a valid target is recorded as OwnerEntered.